The page drop border claims to be a drop target and to carry content properties, but it lacks what those contracts ask for. Users should be able to drag a bar within the border to reorder it, and nothing else should be accepted.

PageDropBorder declares IDropTarget and ContentProperties but never supplies their drop checks, drop handling, content-enabled flag or command lookup. So the class probably does not build, and dragging bars over it does nothing. The border owns no commands, so the command lookup can simply return null for any name. The enabled flag can be a plain auto-property, like the SMTP and Recaptcha models beside it.

For dropping, I accept only a PositionBarItem that is already in HtmlContentBarCollection. I check that the collection is not null because it may not be set yet. On drop, I move the dragged bar to the index of the bar under the pointer, and only when that target is in the same collection. Dropping onto empty space or onto the bar itself leaves the order alone. Drop casts the data without checking it, which relies on CanDrop running first. This way reorders in place and avoids removing and reinserting, which Move on what is probably an ObservableCollection would otherwise need. Tests should cover a foreign item being refused, a null collection, and moving a bar forward and backward.